The open purchase order listing filtered by store, date range, item and supplier drops the time of day from the given From and To dates. Orders stamped later on the last day can go missing. The filter should honour the exact range the caller passes.

The query keeps open orders (poc_status 'O') for a store counter whose pod_date falls BETWEEN $2 AND $3. Right now the bounds are bound as fromDate.Date and toDate.Date, which cuts both to midnight. If pod_date holds a time part, probably as a timestamp, an order placed on the afternoon of the To day is later than midnight of that day, so it falls out of the range. Callers cannot fix this from outside, because the method throws away whatever time they supply. I want to bind fromDate and toDate as given. I could instead keep the truncation and rewrite the bound as "before the next day's midnight", but that would still ignore time windows that callers pass on purpose. Binding the values as passed leaves the range in the caller's hands.

The catch is that callers now decide the bounds. Any caller that passes a To date at midnight still cuts off that day's later orders, just as today. A caller whose From date carries a time, such as DateTime.Now, would now skip earlier orders on that day, where the truncation used to include them. So every call site needs a look to make sure it passes start-of-day and end-of-day values where whole days are meant. A test should seed an open order with a pod_date late in the day on the To date and check that it comes back when toDate carries an end-of-day time. A second test should check that an order just past the To bound is left out.